The explorer bar no longer builds against the current palette, image-segment and designer types. Its background painting and its designer attribute still use member and type names that the rest of the control library has since renamed. The control needs to compile again and paint the same as before. A user background image covers the whole area. The WindowsDefault scheme draws the themed background, or the flat one when themes are off. Every other scheme draws a vertical gradient from the control colour's light shade to its dark shade.

The background painting first checks m_Background.Image. If an image is set, it paints every segment with ImageSegment.AllSegments and returns. If not, it reads m_Palette.ColorScheme. For WindowsDefault it chooses between NUxTheme.DrawThemeBackground and a flat fill based on m_Palette.ApplyVisualStyles. For other schemes it builds a LinearGradientBrush from ColorTable.Control.Light to Dark. The class also points its Designer attribute at NExplorerBarDesigner. None of these names match the current API, which is why the file fails to build. The related files use palette.Scheme, ImageSegment.All, ColorTable.m_Control and ItemState.Normal.

I'll bring the names in line with that vocabulary rather than add compatibility aliases on the palette and enum. Aliases would leave two spellings for the same thing, and the neighbouring files are already moving to the new names. The designer attribute becomes ExplorerBarDesigner. The colour table access becomes m_Control, matching the m_ColorTable.m_Control.Color usage elsewhere. ImageSegment.All has to keep meaning every segment, including the inner one, so a user image still fills the whole rect. Another file builds "all but content" as All & ~Inner, which supports that reading.

The one choice I'm unsure about is the theme check. Other code reads the palette's m_ThemeEnabled field, and I'll use the IsXPThemeEnabled property. I still need to confirm that both report the same state, so the themed and flat branches don't swap.

Tests should pin down four things:
- a set image suppresses all other painting;
- WindowsDefault with themes on and off takes the themed and flat paths;
- a non-default scheme's gradient endpoints equal m_Control.Light and m_Control.Dark;
- the designer attribute still resolves at design time.